The search/filter query built by this model has two problems. First, when the server runs under a culture that uses a comma as the decimal separator, amount filters are written with a comma. The resulting SQL parameter string is malformed or misread, so filtering by amount range fails or returns wrong rows. Second, the upper-bound filters for reference and notes are silently ignored. Only the first value of each pair reaches the stored procedure. Amount bounds should always reach the database in a culture-independent form, and both reference and notes bounds should be passed through like the other paired filters.

This model builds an EXEC-style parameter string by concatenation. Each filter appears as a pair such as _1/_2 and is appended only when it has a value. Dates go through Utils.ToDateString. Numerics are turned into text with plain ToString() on the nullable and then passed to Utils.valNull with the second argument true, which I take to mean "emit unquoted". For Amount_1 and Amount_2 that ToString() follows the current thread culture. Under a culture like de-DE, a value such as 12.5 comes out as "12,5". Unquoted inside a comma-separated parameter list, that either breaks the statement or is read as two tokens. That is the amount bug.

The fix is to format with CultureInfo.InvariantCulture. ToString(IFormatProvider) is not available on the nullable wrapper, so I call it on Amount_1.Value and Amount_2.Value. That is safe because each expression is already guarded by HasValue. I also need a using for System.Globalization. I could set the thread culture globally or push formatting into Utils. But changing the culture globally has wide side effects. Changing Utils.valNull would touch every caller and still needs a check of its other uses, so fixing it where the number is formatted is narrower. CurrencyFK, CostAllocation and ItemCount also use bare ToString(). If they are integers they are unaffected by the decimal separator. If CostAllocation is a decimal it has the same problem, and that is worth a look; I am keeping this change to the amounts.

The second issue is plain omission. Reference_1 and Notes_1 are emitted, but Reference_2 and Notes_2 never are, unlike every other pair. I'll add them using the same null check and Utils.valNull quoting as their _1 counterparts. I should confirm that the stored procedure actually declares @Reference_2 and @Notes_2. Otherwise the call will fail once these are sent.

Tests should run the string builder under a comma-decimal culture and assert that @Amount_1=12.5 appears with a period. They should also check that setting Reference_2 or Notes_2 produces the matching parameter, and that leaving them null omits it.